The contact import form's code uses names that no longer fit. The database import source is still named after an old product name instead of MireVik. Several helper names are vague or misleading: the routine that brings a saved column map into the editors is called "apply", the campaign loader does not say these are marketing campaigns, and the group loader and map deleter do not say which groups or which map they work on. Anyone maintaining the import form has to read each body to learn what it does. The names should describe the behaviour. What the form does must stay the same.

The import form reads its source through a switch on ImportSourceType. The database branch hangs off a value that still carries the old product name. That branch trims txtQuery and refuses a blank query before it reaches the reader. Around it, the leads toggle loads campaigns only when CreateLeads is on. The campaign editor's Redo button reloads them, and its Plus button opens the Marketing Campaign Manager. The group editor's Redo reloads groups. The saved-map combo skips work while loadingMaps is set and otherwise calls ApplySelectedMapAsync. Its Glyph button saves a map and its Delete button removes one. None of this behaviour is wrong. The names are the problem: they hide what each call acts on.

I want plain renames with no wrapper aliases. Aliases would keep both vocabularies alive and leave the confusion in place. The enum value becomes MireVik. The loaders become LoadMarketingCampaignsAsync and LoadAvailableGroupsAsync. Map selection becomes LoadSelectedMapAsync, and deletion becomes DeleteSelectedMapAsync. Because the form is split across files in the same namespace, the other half has to follow. Its initial load calls the group loader, and after the rows load it applies the selected map. LoadMapsAsync also takes an argument now, and startup passes null. That is probably a map to reselect, and null means none. The other callers still need a look.

The risky edge is the enum rename. If ImportSourceType is stored or compared by name anywhere, such as in saved settings, serialized maps or a combo bound to enum names, renaming the member would break existing data. I need to check how it is persisted before renaming. A test should confirm a few things stay the same. A blank query is still refused for the MireVik source. Campaigns load only when leads are enabled. Changing the map list while loadingMaps is set does not load a map.